The house-posting clients do not agree on what the listing type values are called. This client checks for a sale listing under one spelling, and other site clients use other names for the same idea. As a result the clients do not compile together against the shared listing-type definition. Each client should recognise a for-sale listing under the single name the shared type uses. Sale listings must still go to the sale pages and everything else to the rent pages, so that posting, deleting and refreshing keep working for both kinds.

This client decides on sale versus rent in six places by comparing `CurrentHouseData.DataType` to `HouseDataType.SELL`. `PostHouseData` uses it to pick `sellUrl` or `rentUrl`. `SubmitPost` uses it to choose `sell_add.aspx` or `rent_add.aspx`, then `sell_list.aspx` or `rent_list.aspx`, and then the `sell_modify.aspx?secondhouseID=` or `rent_modify.aspx?secondhouseID=` prefix it uses to pull the new listing id. The delete and `RefreshHouseData` paths use it to choose the `cs_` or `cz_` endpoints. In every case, anything that is not the sale value falls through to the rent branch.

The sibling clients spell the same check as `SecondHand`, `Sale` or `RentSell`, and they are all moving to `HouseDataType.Sell`, with `HouseDataType.Rent` for the other case. So the shared enum probably exposes `Sell` and `Rent`, and `SELL` probably no longer resolves. I could keep an upper-case alias in the enum so this file builds unchanged. That would keep two names for one value, though, and it is exactly the drift that let other clients compare against the wrong member. Renaming the references here to `Sell` keeps one spelling for everyone.

The fix is a pure rename, so the branch structure stays as it is. The else branches still treat every non-sale value as rent, and the id scraping still runs only when the title appears in the list page. If the title is missing, success is still reported with the id that was passed in, which is empty on the post path. That behaviour is outside this task. I need to change all six comparisons together. If I miss one, the file still fails to compile, or a sale listing gets posted to one page and scraped from another. The other clients with their own old names need the same treatment. That includes one that compares `SubType` against `RENTWANT`. I still need to check what the subtype enum is called now.

A test should pin the routing. For a listing whose `DataType` is `Sell`, it should check that `CurUrl` becomes `sellUrl`, that the form posts to `sell_add.aspx`, that the list read uses `sell_list.aspx` with the `sell_modify` prefix, and that delete and refresh build the `cs_del.php` and `cs_up.php` addresses. A rent listing should get the rent and `cz_` counterparts. Above all, the whole solution should compile against the shared enum.